The SNMP trap configuration dialog can crash or act unpredictably while the specific trap types are still loading in the background. Saving the trap type page before loading finishes fails. The trap list can also be touched from the UI while a worker thread is still building it. In addition, changes on the Advanced page are lost when the user imports MIBs, because the import starts from settings that were never saved. Saving, loading and importing should all behave reliably.

Right now backgroundWorkerLoadSpecific_DoWork sets listTrapTypes to a new list on the worker thread and then fills it there. So the UI thread can see a half-filled list, and the virtual list view may read its count or items mid-build. Before the worker assigns it, listTrapTypes is null. SaveTrapTypePage goes straight into listDeltetedTrapTypes and the rest of the save without checking listTrapTypes, so saving before the load is done probably throws a null reference or writes partial data. I'll build the list in a local inside DoWork and hand it back through e.Result. RunWorkerCompleted then assigns listTrapTypes on the UI thread just before setting VirtualListSize. That way the shared field only ever goes from null to fully built. A lock would also work, but it is heavier, and RunWorkerCompleted already gives a clean handoff to the UI thread.

Since listTrapTypes can still be null while loading, SaveTrapTypePage should return early in that case. Skipping the save is correct because no trap data has been edited yet. In the MIB import path, UpdateAdvancedPage runs but nothing saves the Advanced settings before DImportMibs opens. I'll call SaveAdvancedPage there so the import uses what the user entered. Tests should check three things: saving before the load completes does not throw, the list view count matches the number of loaded trap types, and Advanced settings are saved before an import.